Generating section families from an imported model has several problems. Families built through the fallback path never reach the success handling, even when creation works. Section names containing characters such as slashes or colons break the family file path, while harmless characters like spaces or dashes are needlessly rewritten. Hollow circular sections come out with the wrong inner radius and a solid core instead of a hole. Sweep failures are swallowed, so problems go unnoticed. Families should be created, saved and reported correctly, with accurate hollow geometry and visible errors.

In the first method, the `else` branch calls `MakeFamily` and throws away what it returns. The check right after it tests `contents == "Success"`, so on that branch `contents` and `family` never get values and the success path can never run. `MakeFamily` returns a pair, so the fix is to deconstruct it into `contents` and `family`, the same way I expect the other branch already sets them.

Inside `MakeFamily`, `file_name` is built from `section["name"]` and `structuralType`, and `family_path` is built from it at once. The regex clean-up only runs later, after `NewFamilyDocument`, so the path still uses the raw name. Then the `formed_filled` check and anything after it see a different name than the one in the path. The pattern itself, `(?!\.\w+$)[\W_]`, is also too broad. It rewrites nearly every non-word character, so spaces, hyphens and most dots change even though Windows accepts them. I will move the clean-up to right after `file_name` is built, so the path, the `formed_filled` check and the rest all use one name. I will also narrow the pattern to the characters a file name cannot contain: backslash, slash, colon, asterisk, question mark, double quote, angle brackets and pipe. I could just move the old regex, but that keeps the needless renaming, and the names would drift from the section names users expect.

The hollow circle branch has a math error. `t` is the wall thickness and `d1` the outer diameter, so the inner radius is `d1 / 2 - t`. The current code uses `(d1 - t) / 2`, which is the radius of the wall's centreline. That leaves the bore too big and the wall half as thick as it should be. The inner profile also goes through `CreateSweep`, which always calls `NewSweep(true, …)`, so the "hole" is built as a second solid. I will add an `isSolid` parameter that defaults to `true`. Other callers keep their current behaviour without edits, and only the inner sweep passes `false` to become a void.

`CreateSweep` currently catches every exception, writes it to the console and returns null. A failed sweep then looks like a family that was built but is empty. I will rethrow after logging, so the failure reaches `MakeFamily` and its callers. I still need to check each caller of `CreateSweep`. Any that rely on getting null back now need to handle the exception, or at least must not leave an open transaction behind.

Tests should cover four things. First, a hollow circular section with known `d1` and `t` should produce a void sweep whose arc radius is `d1 / 2 - t`, alongside the outer solid. Second, a section name with slashes or colons should give a `.rfa` path with those characters replaced by underscores, while spaces and hyphens stay as they are. Third, the fallback branch should report success and return the family when creation works. Fourth, an invalid sweep profile should throw instead of returning null.